The period calendar entries use their own English field names (PeriodCode, TaxPeriodStart, DeclarationStart and so on), which probably do not match the field codes the tax service uses for the same data. Code that fills or reads these entries by the service's names then has to translate by hand, and that is easy to get wrong. The fields should carry the service's own codes, so the calendar lines up with the source data one to one. Due-date windows and sort order must behave exactly as they do now.

The class holds a period code, the tax period start and end, the declaration window start and end, a voucher type code and a miscellaneous flag. DueDateBegin builds a date from DeclarationStart at 00:00:01. DueDateEnd builds one from DeclarationEnd at 23:59:59. CompareTo parses PeriodCode as an integer on both entries. It falls back to comparing DeclarationStart when the codes are equal or when GroupPeriodType is false. None of that logic is wrong. The trouble is that the member names differ from the codes the data arrives under, so anything that maps the data by name has to know both vocabularies.

I am renaming the members to the service's codes. PeriodCode becomes NSQXDM, the tax period bounds become SKSSQQ and SKSSQZ, the declaration bounds become SBQXQ and SBQXZ, the voucher type becomes PZZLDM, and the flag becomes IsQT. I could keep the English names and add some name-mapping layer, but a plain rename means any lookup by member name matches the source directly. It also removes a translation step that someone would otherwise have to keep in sync. The cost is that the names are opaque to a reader, so I keep the existing comments and update them to the new names.

The due-date properties and CompareTo should keep their arithmetic and simply point at the renamed fields. The int.Parse behaviour stays as it is: a non-numeric NSQXDM on either entry still throws during sorting. Every other place that reads or sets the old names needs updating, probably in the code that builds these entries and in the code that consumes them, and that still needs a look. Tests should check three things: entries populate correctly from source data keyed by the new codes, DueDateBegin and DueDateEnd still land at 00:00:01 and 23:59:59, and sorting gives the same order both with GroupPeriodType on and with it off.